The owner-drawn combo box leaks GDI resources. Each time an item is painted with a disabled (grayscale) image or its own font, bitmaps and fonts are created and never released, so long-running forms slowly exhaust handles. Separately, in Simple drop-down style the item index under the mouse is sometimes wrong after scrolling. Both should be fixed.

In the draw-item path for disabled images, the code reads mImageList.Images[item.ImageIndex], which probably hands back a fresh Image every time. It then wraps that in a new Bitmap and passes the copy to GraphicHelpers.ConvertToGrayscale, which makes a third bitmap. None of these are disposed, and paint runs often, so handles pile up. I'll put each of the three in its own using block and keep the DrawImage call the same. Disposing the copy and the source once the DrawImage call finishes is fine because only the grayscale bitmap is drawn. The fontToDraw built for the item is also never released, so I'll dispose it at the end of that branch. I still need to check that fontToDraw is always a newly created font on that path and never the control's own Font, because disposing a shared font would break later painting.

For the Simple style, itemIndex always gets mLastSimpleOffset added. When ret is positive, the index it came from probably already accounts for the scroll position, so adding the offset counts it twice. I'll add the offset only when ret <= 0 and leave the DropDownHeight / ItemHeight clamp as it is. A test should scroll a Simple combo and check that the reported index matches the row under the cursor for both signs of ret, and that repeated repaints of disabled items don't raise the GDI object count.